Comments in the reinforcement view's code-behind carry issue-tracker ticket IDs such as "(IDS-258)" and "- IDS-409". These references go stale and mean nothing to readers without tracker access. The comments should explain only what the code does, with the ticket references gone.

In ReinforcementView's activation block, two comments embed tracker IDs. One sits above the OneWayBind that pushes Summary.ReinforcementRatioPopupContent to the popup. The other sits above the WhenAnyValue subscription on Detailing.IsInFlight, which is observed on RxSchedulers.MainThreadScheduler. The descriptive part of each comment is already accurate, so I only strip the ticket suffix and keep the sentences: "Bind the panel's pre-formatted content to the popup." and "Binding values based on computing state". I am not rewording them further or adding new comments, so the edit stays small and easy to review.

Nothing about the bindings, their targets or their disposal changes. This is comment-only, so no behaviour test is needed beyond the project still building. Other files probably hold similar ticket references as part of the same cleanup. Those need a separate look, and I leave them out of this file's edit.